The offboard inbox unit tests in BAL.DataAnalysis.UnitTests no longer build. Several tests refer to enum members and helper return types with names or types that do not match the current API. One example is the agent state for being on a non-ACD call while helping another agent. Another is the value returned when creating the 9010 media-server endpoint. Until the test code matches the real API again, the whole offboard suite cannot run, so no inbox or agent-state behaviour is checked. The tests' intent and expectations should stay the same.

In this test, endpoint 9010 is created on the SIP media server with CreateEndPoint and stored in a variable typed as Endpoint. That value is probably a string today, so the typed assignment fails to compile. Later, after the help event, the test asserts that agent 3002 is in AgentStates.OnNonAcdCall and Unavailable while its inbox item stays ServiceDelivered. That member name is cased differently from what the enum declares, which I take to be OnNonACDCall. The related offboard test files have the same kind of drift, for example UnAvailable against Unavailable and Active against ACTIVE. The casing is not consistent across the enums, so each fix has to follow the actual declaration rather than a single rule.

The smallest correct fix is to make each call site agree with the API. I will type the endpoint local as whatever CreateEndPoint returns and use the enum member names exactly as declared. Renaming the enum members or changing the helper's return type would ripple into production code to suit tests, so I will not do that. Before retyping endPt_9010, I still need to check every later use of it in this method. If anything reads an Endpoint property from it, such as a PKey, that use has to change as well. The comment ties the inbox assertion near line 149 to 9010 as both from and to, so that assertion must still receive the same identifier.

Nothing in the test logic should change. The events, the expected states, the ServiceDelivered item and the participant names all stay as they are. The test that matters is the existing one: it should compile and pass unchanged, confirming that 3002 is on a non-ACD call and Unavailable while helping.